The EML writer is out of step with the mail item model it now receives. An attached mail is not recognised as an embedded message, so it is not written out as one and is treated like a plain attachment instead. The priority header is decided by comparing the item's importance against the wrong set of values. Converted EML files also lose the original transport headers, such as Received lines and custom X- headers, which MSG output already keeps. EML output should carry attached mails, the correct priority and the original headers, in their original order.

Today the attachment loop only treats an embedded item as a message when its type name, lowercased, equals "torteza.messagingitems.messagemapi". The item model that now reaches this code is TORTEZA.SysMessagingItems.Mail, and an attachment's EmbeddedMessage is typed as GenericMessageItem. So an attached Mail never matches that name and drops to the byte-array or path handling. I will match "torteza.sysmessagingitems.mail" in the same lowercased full-name way that convertEmailItemToMsg uses. A type check with `is Mail` would be neater, but using the same string test as the MSG side keeps the two converters consistent. Any other embedded type still falls through as it does now.

The priority switch compares p_emailItem.Importance with System.Net.Mail.MailPriority members. Mail.Importance is an int that follows EImportance (Low 0, Normal 1, High 2), while MailPriority numbers its members differently, so those cases do not line up with the model. I will switch on the EImportance constants and keep the same Priority values: 1 for High, 3 for Normal and 5 for Low. If some value matches none of the cases, still no Priority header is written, which is what happens now.

For headers, Mail carries TransportMessageHeader and m_dictInternetHeaderProps, and the MSG path already has addDictValuesToMsgHeader. The EML side needs two pieces to match. The first parses a raw header block into a dictionary that maps each name to an ArrayList of values, with names compared case-insensitively through StringComparer.OrdinalIgnoreCase. I normalise CRLF to LF and append a trailing newline so the last header is always flushed. A line that starts with a space or tab continues the current header and is joined with a single space. Parsing stops at the first empty line, so any body text after the block is ignored. A line with no colon, or with a colon at position 0, sets no current name and is dropped, and so is any continuation without a colon that follows it. Exceptions go to m_objLogFile and the method returns false. The p_bIsGmail flag is accepted for callers but does not change the parsing yet.

The second piece writes the dictionary into the Chilkat.Email. It adds every value of a repeated name in order, which matters for Received. It skips the headers the converter already sets from the item's own fields: from, to, cc, bcc, subject, date, mime-version and content-transfer-encoding. Writing those again from the old header could contradict the MIME structure Chilkat builds. Content-Type is skipped too unless the caller asks for it, because the body structure usually decides it. Empty values are skipped. The method returns true only if at least one AddHeaderField call succeeds, and false for null input.

The call sites still need a look. Whoever builds the EML should fill m_dictInternetHeaderProps from TransportMessageHeader when the dictionary is empty, then call the writer. I also need to check that nothing else still expects the old messagemapi type or MailPriority in this flow.

Tests should cover the following. Folded lines come back joined with one space. Two Received headers stay in order under one key, and lookup works whatever the case of the name. Both CRLF and LF input parse the same way, and parsing stops at a blank line. Malformed lines are ignored. The skip list is honoured, Content-Type appears only when the flag is set, and the writer returns false when nothing is added. An attachment holding a Mail takes the embedded branch. High, Normal and Low produce Priority 1, 3 and 5.